After saving a panel status in the admin screen, the list keeps showing the old, unsaved object. Only the selection gets the saved copy. The list and the selection then disagree, and later edits or re-selection can work on stale data. The saved copy should appear in the list as well.

Right now the save handler calls ServiceLocator.PanelStatusService.ModifyAndUpdateDBCopy and assigns the result only to SelectedPanelStatus. The existing comment even says the collection item stays the same. The service returns a different instance, so PanelStatuss still holds the pre-save object while the selection points at one that is not in the collection. A bound list probably cannot match the selection to any row, and the row keeps showing outdated values.

I'll look up the current selection's index in PanelStatuss before reassigning anything, swap the saved instance into that slot, and then set SelectedPanelStatus to it. The order matters because IndexOf has to run while the old reference is still selected. Replacing the item through the indexer should raise a replace notification if PanelStatuss is an ObservableCollection, but that still needs a look. I'm not reloading the whole list, because that would lose position and cost a round trip. If the index is below zero, I skip the replace and still update the selection. I'll also fix the comment. A test should check that after a save the collection slot holds the exact instance the service returned and that the selection is that same instance.